When switching environment display modes, the sea meshes end up in the wrong state. Returning to the full display mode can leave sea layers hidden, and the mode that hides the sea still leaves the middle layer visible. Each mode should show or hide all three sea layers consistently.

In the switch on display mode, case 1 turns on the sun flare, the moon and the fog settings, but it never touches the sea objects. The other case resets m_lod to -1 and hides m_seaLow and m_seaHigh, but it skips m_seaMid. Moving to that mode therefore leaves the mid-detail sea showing. Coming back to case 1 never restores the low or high layers. I could rely on the LOD update, since m_lod of -1 probably forces it to pick a mesh again. But that path is keyed to the dolly scale index, and I would rather not assume it re-enables objects that another mode turned off.

So case 1 will activate all three sea layers explicitly, and the hiding branch will deactivate m_seaMid along with the other two. One thing still needs a look: whether the LOD selection later narrows the active set down to one mesh, so that three visible layers don't overlap for a frame. A test should switch into the hiding mode and back, then check that all three sea objects are inactive in the former and active, or at least properly selected, in the latter.